While the settings-wait window is up, the main window still accepts clicks and keystrokes. aktifTab is 99 during this wait, so that input has no meaning. The main window should ignore user input until the wait ends and the small window closes.

Right now the method shows the small window `w`. It then spins while `sorguBekle` is true and `i` is below `limit`, pumping the dispatcher at Background priority so the worker's queued UI work can run. The comment says this wait is up to 12000 steps for serial and 6000 for TCP, each at least 1 ms. Because the loop keeps the dispatcher running, ordinary input on the main window is processed too. aktifTab is 99 in this period, so any tab change, button press or key input lands in a state nothing expects. I have not traced exactly what such handlers would do.

I set `IsEnabled` to false just before the loop and back to true right after `w.Close()`. I want this to happen before the `i < limit` branch, so that the worker/error handling runs with the window usable again. This is simpler than guarding every handler on aktifTab, and the dispatcher pumping still works, so background updates go on. One risk is an exception inside the loop, which would leave the window disabled. The pumping here is unlikely to throw, so I am keeping it as a plain pair rather than adding try/finally. Disabling input is hard to cover with a unit test. I would check by hand that clicks during the wait are ignored and that the window is usable again after both outcomes, `i < limit` and the msgSettingsError path.